The GC1Script button places its overlay on a grid found by looking up "Blueprint(Clone)" globally. It should take the grid from the object it just counted children on, so it always matches that object and does not depend on a clone's name.

Right now GC1Script counts children on newObj, and when numOfChildren is above 2 it reads grid from GameObject.Find("Blueprint(Clone)").transform.GetChild(2). The count and the lookup can point at different objects. If more than one clone exists, or the object under that name isn't newObj, the check passes on one transform and GetChild(2) runs on another. That gives the wrong grid position, or an index error if the other object has fewer children. It also ties the code to Unity's "(Clone)" naming. The fix is to read grid from newObj.transform.GetChild(2), the same transform the check was made on. The layer-1 grid is child 2 because the main grid is child 0.

GC0Script has the same pattern with GetChild(1), so I'll make the same change there. I don't need a new lookup or a cached reference, since newObj is already in hand. I'll leave the screen-space math with the .4f and 1.55f offsets untouched. A test should cover a newObj with three or more children while another object named "Blueprint(Clone)" is present, and check that the overlay lines up with newObj's child 2.